Several local variables in the HTML document access code have names that say nothing about what they hold: a retry limit called `sum`, a collection of child nodes called `hte`, a tag-lookup result called `pagenodes`, and an intermediate string called `tmpStr`. Anyone reading the retry loop or the text-extraction helper has to work out what each one means. I'd like these renamed so their purpose is clear at a glance. Behaviour must not change at all: same retry count, same exceptions, same returned elements and text. This is a readability cleanup only.

The document-loading code retries on COMException. It counts `loop` up from zero while `loop < sum`, with `sum` set to 5, and rethrows once `sum - 1 <= loop`. The name `sum` reads like an accumulated total, but it is really the maximum number of attempts. That is confusing next to a comment that talks about retrying up to 5 times. I'll rename it to `attempts` and use it in both the loop bound and the rethrow check. The comparison stays exactly as it is, so the loop still makes five tries and rethrows on the last failure.

The other renames follow the same idea. In the method that collects elements by tag name, `pagenodes` holds the result of `getElementsByTagName`, and `nodes` is enough there. In the child-element method, `hte` holds `node.childNodes` cast to IHTMLDOMChildrenCollection. It becomes `children`, which reads well in the foreach with `child`. In the text-extraction helper, `tmpStr` is the innerHTML after `regexRt` has stripped it. Judging by the name, `regexRt` probably removes ruby annotation markup, so `withoutRuby` tells the reader what that step did before the element-tag regex and HtmlDecode run.

I'm not restructuring anything else. For example, `throw ex` resets the stack trace, and a bare `throw` would keep it. That is a behaviour change, though, and it doesn't belong in a pure rename. The same goes for moving the regex construction out of the method. The odd alignment spacing in the declarations also stays as it is.

All four variables are method locals, so the only references to update are the uses inside each method. Nothing outside the file should depend on them. Existing tests should pass unchanged. If the retry path has no test yet, a useful one would force a COMException every time and check that the fifth failure is rethrown. It should also check that a success on a later attempt returns normally.